When a device remembers the last child used, logging in or opening Profiles still brings up the child chooser after that child has already been selected. The remembered child should simply be picked, with no chooser and no lingering waiting indicator. This matters because parents are asked to choose again for nothing.

Today both places that handle the child profile list select the remembered child but then keep going. In CSLoginPopup.OnGetChildProfilesSuccess the loop sets the child and destroys the popup, but then breaks, so the choose-child request after the loop still runs. In CSGameTitle.OnGetChildProfilesSuccess the loop calls SetChildProfile and HideWaiting, breaks, and then calls HideWaiting again and broadcasts "RequestChooseChild". The existing comments even describe this. I'll turn the breaks into returns, so the fallback runs only when no listed child matches LastChildId, and update the comments to match. The double HideWaiting goes away with it. I also notice that OnGetChildProfilesError goes to OfflineChildProfileFlow without hiding the waiting indicator, so I'll add a HideWaiting there too.

The test registers a parent and creates child "Di", then deletes the saved session and logs in again. It should check that no ChooseChildPrefab clone appears and that ChildProfilePanel shows "Di". A second run that clicks ProfilesButton should show neither the chooser nor WaitingPrefab, which checks the title path and the waiting ref count.